MagnetParticleEffect keeps a public radius field that PlayEffect writes but that draws nothing and feeds nothing visible. That leaves state to maintain that does no work. The effect should only track whether it is still playing, with a doc comment that says so.

Today PlayEffect(float radius) copies its argument into a hidden public field, radius, then resets timeLeft to duration and sets playing. The class comment says nothing is drawn and that the component holds the last radius and whether it is playing. The radius is only stored. It is the same leftover pattern as ragdollEnabled in AvatarRagdoll and alpha in ScreenSplat, which I am also cutting. So I remove the field and the assignment, and I rewrite the summary to mention only playing.

I keep the radius parameter on PlayEffect so its callers still compile. Dropping the parameter would mean touching every call site for no gain. Before deleting the field, I need to search the project for any reader of MagnetParticleEffect.radius, and that includes serialized scenes or prefabs. A test should check that PlayEffect still sets playing to true and restarts the countdown from duration.